The check for whether 8.3 short file names are disabled gives wrong or crashing results. It tests that the NtfsDisable8dot3NameCreation value exists under the Policies\Control\FileSystem key, then reads it from the ordinary Control\FileSystem key. The result should come from the key that was tested, so policy-set values are honoured.

The guard opens SYSTEM\CurrentControlSet\Policies\Control\FileSystem under LocalMachine and checks that NtfsDisable8dot3NameCreation is non-null there. The read inside the block instead opens SYSTEM\CurrentControlSet\Control\FileSystem. So the value being trusted is not the one that was checked. If the policy key has the value but the non-policy key is missing or lacks it, OpenSubKey or GetValue returns null and the next call made on that null throws. If both exist but differ, the policy setting is ignored and bShortnameDisalbed comes out wrong.

The fix is to read from the same Policies path that the guard tests, so the branch only runs on data it has confirmed exists. Any value other than "0" still counts as disabled. It would be cleaner to open the key once and hold it, but the smallest correct step is to match the path. I should check whether a fallback to the non-policy key happens elsewhere in the method. A test should set the value only under the Policies key, once to "0" and once to "1", and confirm the flag follows it without throwing.